The encryption helper uses APIs that only exist in newer .NET runtimes: the one-shot CBC encrypt/decrypt methods and the static PBKDF2 helper. Code that has to build against an older runtime profile, probably Unity's, cannot compile them. The helper should work there too, and its output must not change. Strings encrypted before must still decrypt, and new ones must decrypt with the existing code path.

Right now, encryption takes the IV that `Aes.Create()` generates and calls `EncryptCbc`, then puts the IV in front of the ciphertext. Decryption reads the first `BlockSize / 8` bytes back as the IV and calls `DecryptCbc` on the rest. The key comes from `Rfc2898DeriveBytes.Pbkdf2` with the shared secret, `salt`, 1000 iterations and SHA256, giving 32 bytes. Those entry points are missing on the older target, so I am rewriting the helper with APIs that exist there. The other code moving off `PriorityQueue`, `ArgumentList` and `WaitForExitAsync` has the same cause.

Encryption will use `CreateEncryptor()` with `TransformFinalBlock`. That picks up the instance's `Mode` and `Padding`, which default to CBC and PKCS7, the same as the one-shot defaults. The IV also stays the same, because the parameterless encryptor uses `aes.IV`. For decryption I pass the key plus a copied IV array to `CreateDecryptor`, and `TransformFinalBlock` takes an offset, so there is no need to slice the payload. The first `GetBytes(32)` from an `Rfc2898DeriveBytes` instance gives the same 32 bytes as the static helper for the same secret, salt, iteration count and hash. I should check that `salt` is a `byte[]` that the constructor accepts. A test should do a round trip, and should also decrypt a fixed ciphertext made by the current code to prove the wire format has not changed.